The main window's code has picked up clutter that makes it harder to read and produces compiler warnings. Some variables are assigned but never used. Several calls to the `Params` class carry a long namespace prefix even though the short name already works in this file. `String.Format` wraps plain strings that have no placeholders. One assignment is repeated. Loop variables for dialogs and notifications are both called `project`. This should be tidied so the code reads clearly and builds without those warnings. Nothing about how the window behaves should change.

This is a readability pass on the main window's code-behind, and the rule I hold myself to is that runtime behaviour stays the same. Right now `Timer_Tick` mixes `BrabeTra.Ext_Class.Params.noti` and similar fully qualified names with plain `Params.address` and `Params.connect` elsewhere in the same file. The short form already compiles here, so the long prefix is just noise. I'm shortening those uses in the noti checks, `push_ref`, `connect` and `email` to match. The same cleanup is going through the other views, including one that needs a new `using BrabeTra.Ext_Class` to make the short name resolve.

The compiler warnings come from values that are stored and never read. In the web branch, `var nots = rep.Important(Params.address)` keeps a result nobody uses. I'm keeping the call, because it may have effects I don't want to lose, and only dropping the local. I'm also updating the comment so it no longer says the result goes unused "in the code shown". In the tick's outer `catch`, `ex` exists only to be copied into a `string d` that nothing reads. That becomes `catch (Exception)` with the existing comment kept. It still catches everything, so the timer keeps running after an error.

Several label texts go through `String.Format` with no arguments, such as "عدم برقراری ارتباط" and "در حال به روزرسانی ....". Passing the literal directly gives the same output only if the string has no braces to escape, and these don't. The calls that really format a value stay as they are, like the countdown text with `{0}` and the reconnect line using `Disconnect_coundown`.

For naming, `chectLength` is misleading. It is set to true and cleared only when the Content folder exists, so it really means "content missing". I'm renaming it `content_missing` without changing the logic, so a missing folder still sets `Params.close` and closes the window. The two loops over `dia_timer` and `noti_timer` both call their element `project`, which says nothing about what it holds. I'm renaming them `dia` and `noti`, and every member access inside the loops has to follow. That covers `diaID`, `title`, `status`, `pic`, `matn`, `btnLink` and `btnText` for dialogs, and `notID`, `title`, `status` and `pic` for notifications, including the `Lbl_Title_Web.Text = dia.title` assignment. A local named `noti` is fine next to `Params.noti`, because that one is always qualified. Still, I should check that no other member named `noti` is meant to be used inside that loop, since the local would hide it.

The dialog branch sets `Web.Visibility = Visibility.Hidden` twice in a row. Setting the same value again does nothing, so I'm removing the copy. `Pic_Wait_Web` still becomes visible and the back-page title and address are still recorded.

I'm deliberately not restructuring anything else, such as the nested `Params.noti == false` check inside an identical outer check, or the swallow-all catch. That kind of change would touch behaviour and belongs in its own task. For verification, the build should no longer warn about the unused locals. A manual check should then confirm a few things still work. The countdown and "updating" labels should show the same text. A missing Content folder should still close the window. A disconnect should still show the disconnected text. New dialogs and notifications should appear once each and be stored first.